Converting a plain text file to Word (RTF) gives runs that have no size of their own the wrong font size, and glyph widths come out wrong whenever the size is not 100. A run with no size should be written at the default 10 points, and widths should follow the real size.

The field `imj` on `CharacterFormatting` is documented as horizontal scale in percent. But the layout builder and the RTF reader store the point size there. So `IndexedRun.Arrange` multiplies the advance by the size twice: once through `metrics.FontSize` and once through `imj / 100`. `ViewSettings.alci` also falls back to 100 as a "scale", which probably makes an unsized run come out at 100 points on export. Meanwhile the list-item code (`IListItem` and `TrackLayout`) reads the size from `imd`, which is what SetFontSize sets (0 to 1638), so it never sees the size the builder set.

I'll keep the writers as they are and take `imj` for what it actually holds. That means redocumenting `imj` and `imd` and dropping the scale factor from the width formula. The list-item readers switch to `imj`, and `alci` defaults to 10. Moving the builder and reader over to `imd` instead would touch more code elsewhere, and I'd first need to check what the 0 to 1638 range means there. A test should convert a text file to RTF and expect "\fs20 first line}".